When a player is offered an update at version check and picks "Later", the game should still reach the lobby and be able to download its asset bundles afterwards. The tests should prove this through the real login flow rather than relying on an asset address the test host fills in.

Today the slot-theme helper in the host, `Theme`, sets a manual asset URL whenever `DownloadManager.Instance.ConfigLoaded` is false. That hides whether the login path, and in particular the "Later" branch of the update prompt, ever leaves the download manager usable. I am removing that fallback. `VersionCheckUpdateOffersLaterOrTheStore` should then clear any leftover manual URL with `DownloadManager.SetManualUrl(null)` before opening the scene, since that state is static and probably survives from earlier tests. After `OnLaterClick` reaches the lobby, the test runs `DownloadResourceManager.instance.DownloadBundles` for "SI_11.assetBundle" and asserts that `GetWWW` returns something. That pins down that the bundle actually downloads, not just that the lobby appears.

Separately, `FacebookLoginRefusedThenAccepted` sets `FB.StandIn.RefuseLogin` directly. I want the "true" case to go through `Host.Program.Call("StandIn.set_RefuseLogin", "true")` so the host's call route also covers property setters with a string argument. The reset to false stays a direct assignment, and the assertion on `go_bts` stays the same. Other theme tests that used to rely on the removed fallback still need a look, to confirm they now get a loaded config through the lobby.